When I add an object from a list screen while the tree is on a folder of that kind, the first new object shows up under the folder. The folder then selects the node it just added. If I add a second object (a second server or a second Kone DOP), the tree is now on a node rather than the folder, so the new object never appears in the tree. Every object added from its list should show under its folder, however many are added in a row.

Right now each NodeObserver only passes a notification on when the tree's current node view type equals its presenter's ViewType. An Added event also counts, and an edit or delete counts when the current node id matches the key. A folder presenter handles an Added event by adding the node, and as the test notes, the folder selects each node it adds. After the first add, the current node is an object node of the same system object code, not the folder. So when the next Added event arrives, the folder's observer sees a different view type and does nothing. The item observer does not ignore it, because an Added event counts whatever the key.

The fix is narrow. In NodeObserver.Update, for an Added event on a folder presenter (IRootTreeNodeViewPresenter), I check two things. First, the current node's parent view type must be this folder's ViewType. Second, the current node must be of a kind handled by some node presenter with the same SystemObjectCode. If both hold, I move focus up to the parent, and the usual check then matches the folder and passes the add on. To check the kind, the observer needs the full set of presenters, so I pass _nodePresenters into the constructor. I would rather not make the folder keep hold of a selection, and I would rather not let any observer add nodes regardless of what is current. Both would change how the tree acts while other screens are open.

The tree view interface needs a method to focus the current node's parent. The WinForms tree implements it and does nothing when there is no parent, and the test stub needs it too. The test should add two servers and two DOPs in a row and assert that the second of each sits under the right folder.